The application's database location is hard-coded in every place that opens a connection. DisplayBanner1, the display forms, the playlist forms, the upgrade screen and the RSS feed code all repeat the same SQL Express user-instance string, and the remote feed service string sits inline with placeholder credentials. Installing against a different SQL Server instance, or pointing at a different database file, means editing and rebuilding many source files. I want each connection string to come from application configuration, so a deployment can change where data lives without a code change. Queries and behaviour should otherwise stay exactly as they are.

In DisplayBanner1, six separate routines each build their own SqlConnection from the same literal: `Data Source=.\SQLEXPRESS;AttachDbFilename=|DataDirectory|\ixsaVex.mdf;Integrated Security=True;User Instance=True`. They cover the location and account lookup, the licensed/ShowBanner check, the feed styling read, the reload check, the custom message query and the RSS news titles. All of them point at the same local database. The literal is copied the same way across the other forms too. In a couple of places it is split across two concatenated lines, which makes a plain search-and-replace miss it.

The root problem is that the one piece of deployment-specific data, where the database lives, has no single home. SQL Express user instances are deprecated and often unavailable on target machines. If someone needs LocalDB or a named server, they have to find and edit every copy. I want one named setting that everything reads.

I'll use a connection-string entry in My.Settings named ixsaVexConnectionString. That gives an application-scoped value that ends up in the app's config file and can be edited after install. A shared constant or a helper module would also remove the duplication, but it would still compile the value into the binary, and that misses the point. Wrapping connection creation in a factory method would be a larger refactor than I want here. For now, each routine keeps its own local variable and only its initializer changes, so the connection handling around it is left alone. The parentheses around the initializer in DisplayBanner1 can stay; they are harmless.

The Main RSS feed code also needs its own setting, RSSFeedServiceConnectionString. That one currently uses a sqloledb provider string. Because the provider keyword won't be valid for SqlClient, that code has to move to SqlDataAdapter and SqlCommandBuilder, and its `?` placeholders become `@Host` and `@LocUniqueID` to match the AddWithValue names already used. The declarations of condbixsaVex, dadbixsaVex and cbdbixsaVex probably need their types changed as well, and I still need to look at those. Both settings have to be added to the project's settings designer and app.config. The default value for ixsaVexConnectionString should be the current literal, so an existing install behaves identically.

There are a few edge cases. |DataDirectory| still has to resolve the same way once the string comes from config, and I expect it will, since SqlClient expands it at connection time. A setting that is missing or empty would throw when the connection opens. Each routine already sits inside a Try, so the failure would be caught there rather than crash, but I should make sure the defaults are present. I also need to grep the whole solution for any remaining copy of the literal, including the split forms.

For testing, the key check is that every form reading the database opens against the configured value. Changing the setting in config should redirect all of DisplayBanner1's queries, including the reload path and the news-title load, with no rebuild. With the default value, the banner, colours, speed and custom message should load exactly as before. The RSS service path should fill dtRSSFeedDetails using the named parameters.